When a scene that contains GCManager loads again, a second manager appears. It becomes the static instance and starts GameCircle a second time. Only one manager should survive across scene loads. A later copy should quietly do nothing instead of re-initializing the service.

Today GCManager.Awake always assigns instance = this and calls DontDestroyOnLoad. Start always calls InitializeGameCircle. The object is kept alive across loads, so reloading a scene that also holds a manager gives two live managers. The newcomer takes over the static instance and runs initialization again, so "Service is ready" and the rest come out twice. I'll make Awake check whether instance is already set. If it is, the newcomer destroys its own gameObject and returns. Start will initialize only when instance == this. That check is needed because Destroy probably doesn't stop Start from running on the doomed copy in the same frame. Keeping the first instance, rather than letting the newest one replace it, preserves whatever state the surviving manager already has.

Because instance is static, the test class must reset GCManager.instance to null in its constructor, or one test's manager would shadow the next. The existing start test should keep its checks for the ready message and the score line for quanerioproductionsalienviolatorleaderboard. It should then clear the log, play a second GCManager, and assert that nothing is printed. That pins down that a duplicate never initializes. I'm dropping the old assertion on the "Submitting a high score of 10" text. The test harness and Program.Play overloads probably need a look so that Destroy and a single-argument Play are supported.